When a dataset of fine type NO, R1 or R2 is selected, the RM2 history does not display. Today only HRM opens the history view. All four types belong to the RM2 history and should show it. Separately, the empty filler column in the grid can collapse to zero width, and it should never go below its allowed minimum.

The dataset-type switch sends teNBM.HRM to DisplayDatasetHST, which reads through the HST_RM2 header type. NO, R1 and R2 are also fine types of the RM2 history, but they have no case there, so they fall to whatever else the switch does, probably the default branch, and never reach the history display. The fix is to stack NO, R1 and R2 as extra case labels on the HRM branch. I'm not writing separate handlers because the history reader already works from the shared header, and the comment should name all four types. I still need to check that DisplayDatasetHST reads each of these types correctly and does not branch only on HRM.

In the column-sizing code, when nWidth is not positive, dgvColumnEmpty.Width is set to 0. A DataGridView column does not accept a width below its MinimumWidth, so that fallback should use MinimumWidth. Tests should select each of NO, R1 and R2 and confirm the history grid fills in. They should also resize the grid until no space is left and confirm the filler column ends up at its minimum width.